Several test classes each carry their own private recursive helper for walking an element's logical children: an `All<T>` in the dashboards and navigation/walkthrough tests, and a `Descendants` in the tabs/forms and chat tests. They do the same thing and are copy-pasted. Each new test class tends to grow another copy, and the copies could drift apart. I want one way, shared by all test classes, to enumerate an element's descendants, with the per-class copies gone. The assertions must keep checking exactly what they check today, including which element counts as "first" and the order of items.

In this dashboards test class a static `All<T>(Element e)` casts the element to `IElementController`. It walks `LogicalChildren` recursively and, for each child, yields the child if it is a `T` before recursing into it. That is a pre-order, depth-first walk that leaves out the starting element itself. The other test classes have a `Descendants(Element)` that does the same walk without the type filter, using `new[] { c }.Concat(Descendants(c))`. The navigation/walkthrough tests repeat the `All<T>` body word for word. So there are four private copies of one traversal, written two ways.

The cause is that there is no shared helper, so each class grows its own. The fix I want is a single `Descendants()` extension on `Element` that every test can reach, with callers filtering through LINQ's `OfType<T>()`. I prefer that to moving `All<T>` into the test base class for two reasons. An extension works on any element, not only inside fixture methods; for example the `Rows(Page page)` helper in the chat tests is static and takes a page. And the untyped form already serves callers that filter by predicate, such as `First(e => e is ListView)` and the `Entry` with placeholder "Password". Before relying on it I need to check that this name does not collide with any `Descendants` member already reachable on `Element` in the Forms version in use. I also need every test file to import the namespace where I put it.

Order is the edge case that matters most. Many assertions depend on position. The first `DashboardItemTemplate`, the first `BoxView` in a tile, `boxes[0]` being hidden while `boxes[1]` is visible with `#5F7DD4`, the sequence `"Mail", "Calendar"` from the notification templates, and the ok/error/ok/error pill colors all do. `OfType<T>()` applied to a pre-order walk gives exactly the sequence `All<T>` gave, because `All<T>` is just that walk with the filter folded in. So the shared extension has to keep the same order: each child first, then its subtree, over `LogicalChildren`, not visual children.

The second edge case is the root. Neither helper yields the element it starts from. This matters for `((ViewCell)c).View` in the task overview test, where the single `Button` is found beneath the cell's view. The same goes for `tile.Descendants()`, which looks inside a `DashboardItemTemplate`. If the new helper included the root, those results would only change when the root itself matched the type. That would not break anything today, but it would be a silent change in meaning, so I keep the root excluded.

Beyond the shared extension, every `All<T>` call site moves to `X.Descendants().OfType<T>()`: `Current`, the page returned by `WaitFor<...>()`, the `page` on the performance page, and the nested calls in the icons dashboard test, which become one chain. After that I delete the private `All<T>` and `Descendants` definitions in all four classes. Otherwise the local static methods would sit unused and confuse readers about which one to use. `Rows` in the chat tests keeps its cast to `ListView` and simply calls the extension.

No new behaviour is being tested. The existing dashboard, tabs/forms, chat and navigation tests are the check. They should pass unchanged, since their counts (4 cards, 4 variants), `Single()` expectations and positional assertions would fail at once if the traversal order differed. The shared helper should probably also get one small direct test on a nested layout, asserting pre-order and that the root is excluded. That way the guarantee does not live only inside dashboard assertions.